The trader flag setup code is full of misspelled and misleading names. The parameter and locals say "requare" where "require" is meant, the list of resource types is named as though it held only required types even though it is also used to look up produced resources, and one local is called "producet". This makes the component harder to read and search, and it invites copy-paste mistakes. Clean up the naming so it reads correctly, with behaviour left exactly as it is. In particular, flag prefabs whose child objects are named "requare_0" and "requare_1" must keep working without being changed.

SetupFlag takes two arrays of Resource, the required inputs and the produced outputs. It returns early if either flag object is missing, if resourceSprites is not exactly four long, or if either array is null or empty. It then switches on how many required resources there are. With one, it shows the small flag. With the next case, which probably handles two since it reads index 1, it shows the big flag. In each case it finds child SpriteRenderers by name and sets their sprite by taking the resource type's index in a fixed list of FOOD, STONE, WOOD, GOLD. The logic is fine. The trouble is the naming: the parameter "requare", locals like "requareSprite" and "producetSprite", and the list "typesRequare", which is really just the order of resource types and is also used for the produce lookups.

I'm renaming the parameter to "require", the list to "resourceTypes", and the locals to "requireSprite", "requireSprite_2" and "produceSprite". The name resourceTypes describes what the list is, an index into resourceSprites, rather than suggesting it only applies to requirements. Renaming the parameter does not break callers that pass it by position. It would break any caller that uses a named argument "requare:", so I still need to search for that.

The string literals passed to FindChild, "requare_0" and "requare_1", have to stay misspelled. They are the names of child GameObjects in the flag prefabs or scene. If I changed them here, FindChild would return null and GetComponent would throw, and nothing would catch it at compile time. Fixing those would mean renaming objects in the Unity assets as well, which is a separate and riskier job. I'm keeping this change to code identifiers only. The field resourceTypes is private and not serialized, so renaming it loses no inspector data. resourceSprites and the public flag fields keep their names, so their serialized references are also untouched.

Edge cases stay as they were. IndexOf still returns -1 for a type that is not in the list, and that would throw on the array index. A require length other than the two handled cases still just falls through the switch, assuming there is no default case beyond what I've reviewed. I'm not fixing any of that here, and I'm also leaving the deprecated FindChild call alone, because the goal is a pure rename.

A test should check that the behaviour did not change. Calling SetupFlag with one required resource should activate only smallFlag and assign the sprites matching the required and produced types. Calling it with two should activate bigFlag and fill requare_0, requare_1 and produce_0 correctly. Null or empty inputs should leave both flags inactive, as they are after Awake.